Several test classes each carry their own private copy of two small helpers: one that makes a unique name from a GUID, and one that opens a browser signed in as the seeded admin/admin account. The copies have already drifted apart. Some take a prefix and some don't, and one cuts the GUID to 10 characters where the others use 8. The test suite should have one shared way to get a collision-free name and an admin-signed-in browser. That way every test class behaves the same, and a change to the admin sign-in only has to be made once.

Right now this category/template test class defines a static Unique() that returns the first 8 hex characters of a GUID with no prefix, and a private Admin() that creates a Browser on the site fixture and signs in as "admin"/"admin". The ads tests have a Unique(string prefix) version. The page-generation tests have a no-prefix one. The setup tests have a prefix version that takes 10 characters instead of 8. Each of them also has a private Admin(). The copies aren't wrong as such, but they disagree, and the next test class will probably copy whichever one it finds first.

The common piece all these classes already share is the site fixture. Each one keeps it in `site` and already calls site.Query, site.Site and site.BaseUrl. So I'll put one Unique(string prefix) and one Admin() on the fixture itself. Admin() builds the Browser with `this` as the site and signs in with the seeded credentials. I considered a base class for the tests instead, but the classes only receive the fixture through their constructors, and adding inheritance just to share two methods is more structure than the problem needs. A static helper class would also work, but Admin() needs the site anyway, so the fixture is the natural home.

For the signature I'm taking the prefix form, because half the callers already pass one. Callers of the old no-prefix version become site.Unique(""), which returns the same bare 8-character string they got before. I'm standardising on 8 characters. The setup tests lose two characters of randomness, but 8 hex digits is still plenty for names that only need to avoid clashing within one test run's database. Where a test used to glue a literal onto the front, as in "dash" + Unique() or "notitle" + Unique(), I'll pass that literal as the prefix so the resulting name is unchanged. Tests that concatenate u in the middle of longer names, like "menua" + u or "list" + i + "x" + u, keep using site.Unique("") so their assertions on the composed strings stay correct.

In this class that means deleting both private helpers and replacing each Admin() with site.Admin() and each Unique() with site.Unique(...). The User(...) helper stays as it is, because it creates a user with the admin flag and permissions it is given and isn't duplicated elsewhere. The ads, page-generation and setup test classes get the same treatment. Other test files probably have copies of their own, and I need to check each one so no private duplicate is left behind to shadow or diverge from the shared version. A leftover static Unique() with the same name would still compile, which is exactly how drift comes back.

One edge case: the shared Admin() always signs in fresh, exactly as every local copy did, so no test ends up sharing a session with another. Unique calls Guid.NewGuid() on every invocation, so nothing is cached either.

Nothing user-visible changes, so no new test is needed. The existing tests are the check: they should all still pass with identical assertions, which shows the shared helpers produce names and sessions that behave exactly like the old local ones. The one thing worth watching in a run is that the setup tests still pass with the shorter suffix.